Changing the gravity constants quietly changes behaviour that has nothing to do with gravity. The stick deflection needed to wall-jump off a left-facing climb, and where snow particles spawn for a left-facing entity on castle 2 snow, both read gravity values. Those two should match their right-facing counterparts and stay put when gravity is retuned.

In the snow friction branch, particles for a right-facing entity spawn at e.x - 12. For a left-facing one the offset is MAX_GRAVITY. In the climbing wall-jump check, the right-facing side requires joy_x < -0.3f, but the left-facing side requires joy_x > GRAVITY. These probably gave the intended numbers when they were written. Still, they tie a spawn offset and an input dead zone to physics tuning. Anyone changing fall speed or the gravity cap would also shift particle placement and how hard you must push to leave a wall, and only in one direction. I am replacing them with the literals that mirror the other side, 12f and 0.3f. That makes both directions symmetric by construction. I am not adding new named constants, because each value is used right next to its mirror literal.

The same misuse shows up in the other file. Sarah's wall-jump check has the same GRAVITY threshold, and her run acceleration step after leaving rest also uses GRAVITY, as its comment does. Both get the same treatment so the two wall-jump paths agree. A test should set GRAVITY and MAX_GRAVITY to unusual values and then check three things. A left-facing climber wall-jumps at joy_x just above 0.3 and not at 0.3. The snow particle offset mirrors at ±12. Acceleration above vx 1 steps by 0.3.